The float 3×3 matrix type has accumulated a wide, uneven surface: several ways to transform the same point, an indexer and row accessors few callers need, in-place mutators, arithmetic operators, and a `CreateTransform(translation, angle)` whose name promises more than it does. Meanwhile it lacks things 2D code keeps rebuilding by hand: the bounding box of a transformed axis-aligned box, a frame built from two axes and an origin, and a uniform scale about a chosen point. Reduce the type to a smaller, clearer set of operations that covers those needs, and keep the double-precision twin matching.

Matrix3F uses the row-vector convention, with translation in m31/m32. Around that core it exposes a lot: an indexer that switches on `row * 3 + column`, Row1–Row3, a Translation property, IsIdentity, TryInvert plus Inverse, in-place Invert and Transpose, a static Invert, a non-projective Transform(Vect2F), TransformVector, Transform(Vect3F), a static HomogeneTransform, and `*` operators for Vect2F and Vect3F. There are also `+`/`-`, ApproximateEquals, ToArray, a Zero field, CreateRotation about a center and CreateScale(Vect2F). Several of these overlap. For example, `v * m` and the static HomogeneTransform both just call the instance HomogeneTransform, and Transform(Vect2F) quietly skips the division that HomogeneTransform does. The name TransformVector doesn't say that translation is dropped.

I want one obvious way to do each thing. HomogeneTransform stays as the point mapping. The direction mapping becomes AffineTransformWithoutTranslation, so the name says what it leaves out. Inverse keeps its behaviour: it computes the determinant, throws MatrixNotInvertable when ApproximateComparerF.Default.IsZero says it is zero, and otherwise returns the adjugate scaled by 1/det. The cofactor expression moves inline into the getter. Once TryInvert is gone, Zero has no remaining use in this type, so it goes too. I could keep TryInvert and drop only the wrappers. But passing a comparer by ref was awkward, and the throwing property is what the rest of the API leans on.

The missing pieces are small. For the box transform, I map the four corners through HomogeneTransform and take component-wise min/max. That gives a correct enclosing box under rotation, and under projection too, as long as no corner's w reaches zero. I'll rely on Vect2F.MinCoords and MaxCoords for the min/max step and need to confirm they accept an array. This also brings in the Geometry namespace for AABB2F. CreateUniformScale about a center composes translate(−center), scale, translate(center). Under row vectors, that order applies the translation to −center first. The center is taken by ref, and the extra parameter keeps the overload distinct from CreateUniformScale(float). CreateRotation about a center leaves. CreateTransform now means "frame from axes x and y plus origin": the axes go in as rows and the origin as the translation row, so local (a, b) maps to origin + a·x + b·y. The old translation-plus-angle meaning moves to a CreateAffineTransform(translation, angle) overload that delegates with unit scale.

Reusing the name CreateTransform with a different signature is a breaking change. Every caller of CreateTransform(Vect2F, float) has to move to CreateAffineTransform. Callers of TransformVector, the removed operators, the indexer, Row accessors, Translation, IsIdentity, Invert/Transpose, ToArray and Zero all need a look across the project. Matrix3x3 gets the same trimming: Zero, the indexer, rows, Translation, IsIdentity and TryInvert go, and its Inverse is inlined the same way. I'll check whether its other members follow Matrix3F fully.

GetHashCode used the Row vectors, so it switches to Column1–Column3. It is still built from all nine elements, so it stays consistent with Equals. ToString used to format the Row vectors. It now prints the nine elements directly with the invariant culture, grouped by row in parentheses. Any test that matched the old string has to be updated.

Tests should check several things. Inverse times the original gives identity, and a singular matrix throws MatrixNotInvertable. CreateTransform maps (1,0) to origin + x and (0,1) to origin + y. The center is a fixed point of the centered uniform scale, and another point moves s times as far from it. The box transform of a square rotated 45° yields the expected enclosing box, and under the identity it returns the same box. CreateAffineTransform(t, a) equals the unit-scale three-argument form.